Two navigation glitches need fixing. Calling Go twice while the current screen is still fading out loads the target level twice. A finger that keeps moving after it has swiped triggers another swipe. Each action should navigate or swipe only once, or screens stack and skip.

When a screen exists, the level-change path calls m_currentScreen.AnimateOut with a callback to AnimateOutFinished(scene), but nothing marks that an animation is running. A second Go arriving before the callback starts its own fade-out, and two loads follow. Setting m_bAnimatingOut to true right before AnimateOut lets the existing guard on that flag reject the repeat call. I still need to confirm where that guard is checked and where the flag is cleared. A test should call Go("StatsScreen") twice, run the player, and find exactly one ScreenManager::LoadLevel() log line and StatsScreen active.

The touch loop has two flaws. A touch with info.Used only logs an error and then goes on to compute the direction and swipe again. I will skip it instead. A Stationary touch returns from the whole method, which probably stops any later touches from being processed that frame. It should skip to the next touch. A test should register one finger that began and then moved far, run half a second, and see a single BaseScreen::HandleSwipe() call.